When a form field shape is positioned with the Screen.LeftMargin, RightMargin, TopMargin or BottomMargin sentinel values, margin alignment behaves backwards. A shape that was anchored to the page gets the page margin added, and a shape anchored elsewhere is placed flush against the page edge. The rule should be the other way round: shapes not originally anchored to the page should be offset by the document's margins, and page-anchored shapes should align to the page edge. Today, fields built from these sentinels land in the wrong place on the page.

In the block that resolves the sentinel positions, Left of -999998 or -999996 and Top of -999999 or -999997 are turned into concrete coordinates using Document.PageSetup. Each branch checks OldRelativeHorizontalPosition or OldRelativeVerticalPosition. When that old anchor equals wdRelativeHorizontalPositionPage or wdRelativeVerticalPositionPage, it applies the margin: LeftMargin, PageWidth minus the shape width minus the right margin, TopMargin, or PageHeight minus Shape.Height minus BottomMargin. The else paths handle the other case. So margin offsets go to page-anchored shapes, which is the inverse of what is wanted. The comment above the block states the same inverted rule, so the comment and the code agree, and both are wrong.

The smallest correct fix is to flip the equality to inequality in all four conditions and leave the arithmetic alone. The margin formulas themselves look right, including the worked right-margin example of 612 − 100 − 72 = 440. Swapping the bodies of the if and else branches would also work, but it means moving more code for the same result. The comment needs rewording so it describes the corrected rule.

The horizontal and vertical axes are independent. A shape can be page-anchored on one axis and not the other, so each condition must keep testing its own old relative position.

Tests should cover all four sentinels under both anchor states. A shape that was not page-anchored should pick up the margin, for example Left = 72 with a 72pt left margin, or 440 for the right-margin case above. A page-anchored shape should take the else-branch value. It is also worth checking what the else branches compute for page-anchored shapes, since they were not exercised this way before.